The battery-warning test (J32) only runs with the charge at 10 %, well under the default 15 % threshold, so it proves nothing about whether the threshold setting matters. A user who raises the threshold while WellaRex is running should get the warning as soon as the battery is at or below the new value. Below the old value it should stay silent. The test should show both: no warning at 18 % with a 15 % threshold, then the warning (naming 20 % and the current 18 %) once the threshold is raised to 20. The resume notice should also report 18 %.

Today the `Battery` scenario starts the child with `W32STUB_BATTERY` set to "10,offline" and waits for `oBattery` to become visible. It records the visibility and the two labels, then sends SIGUSR1 to simulate a resume and checks `oBattResume`. Because 10 % is under the default 15 % threshold, the window would open even if the code ignored `nudBattery` entirely. The test cannot tell "compares against the configured value" from "always warns when low".

I move the stubbed level to 18 %, which sits between 15 and 20. First I sleep about 1.5 s so the battery poll has probably run at least once, and record `oBattery.Visible` as "AT15"; it must be False. Then, on the UI thread, I set the `nudBattery` NumericUpDown to 20 and wait up to 5 s for the window. The "AT20" line must show True, "バッテリ残量が 20% 以下です。" and "残り 18 %". That proves the message takes the threshold from the setting, not a fixed 15. It also proves a change made while running takes effect without a restart. I check the negative case with a plain `Assert.Contains("AT15 False")` rather than a regex, since only the flag matters there. The resume assertion moves to 18 % as well.

An 18 % level does not test equality itself, so the "at or below" wording in the comment rests on the app's comparison and is not pinned here. The fixed sleep is a probable, not certain, guarantee that a poll has happened before the negative check. A short interval with `-u 1` makes that likely. If the app only reads the threshold at startup, the AT20 wait times out. So I need to confirm that the battery check reads the live `nudBattery` value on each poll.